Saving a store box from the create/update form should keep the storage area the user picks. The AutoMapper profile currently ignores the area, along with a long hand-kept list of identity, tenant, audit and soft-delete members. So the area has to be applied elsewhere, and every new entity property means touching this profile again. Map the area straight from the form data, while the box code and the suggested products still go through the box's own methods.

Right now the CreateUpdateStoreBoxDto to StoreBox map builds the box with ConstructUsing and then ignores member after member: Id, TenantId, Code, StoreRoomAreaId, Suggests, ExtraProperties, ConcurrencyStamp and the whole creation, modification and deletion audit set. The comment says code, location and suggestions are set by the service through the box's methods. The long ignore list only exists because AutoMapper's configuration validation checks every destination member by default. Ignoring StoreRoomAreaId here means the mapper drops the area, which is what I want to stop. I'll switch the map to MemberList.None so destination members without a source match aren't validated. Then only Code and Suggests need explicit ignores, because the DTO carries them in a different shape and the service sets them through the entity. StoreRoomAreaId will then map by name, and the comment drops "location".

The trade-off is that MemberList.None switches off the check for this map. With it off, a DTO property that happens to match an entity member name would now be copied without any warning. I still need to confirm the DTO has nothing named like Id, TenantId or ConcurrencyStamp. I also need to check whether the service still sets the area itself, which would now be redundant or conflicting. A test should map a DTO onto an existing box and assert three things. The area changes. Code and Suggests are left alone. Id and the audit fields are untouched. The test should also confirm that configuration validation still passes for the profile.